The code that sets a talent's starting hire status from saved data is one nested conditional expression that is hard to read and easy to misread. It should be clearer, while each talent still starts in exactly the same status as it does today.

In the constructor, `status.Value` comes from a single chained ternary. If `Persistence.Exists(Key + "status")` is true, it loads a bool and maps it to `TalentStatus.HIRED` or `TalentStatus.HIDE`. Otherwise the first talent (`index == 0`) gets `HIRED` and every other one gets `HIDE`. The ternaries group correctly, but the `HIRED : HIDE` pair sits mid-expression with the fallback on the next line. A reader has to work out the grouping before they can tell which branch belongs to what.

I'll split it into two steps: first decide a plain hired-or-not boolean, either from the saved value or from `index == 0`, then map that boolean to `HIRED` or `HIDE` once. That reads more clearly than adding parentheses. It is also shorter than an if/else, because both sources already yield a bool. Nothing else in the file needs to change. The `level` and `charisma` loading stays the same. A test should cover all four cases. With no saved status, index 0 gives `HIRED` and any other index gives `HIDE`. A saved true gives `HIRED` and a saved false gives `HIDE`, whatever the index.